Several controls load their icon the same way: look in the loaded zip first, fall back to the Icons folder on disk, read the image and register a help path. Each control repeats this logic, so the copies can drift apart. Icon loading should live in one shared place on the zip utility and behave the same in every control.

Right now the constructor builds iconPath from the imageFolderPath setting plus the icon name. If zipUtil.zipLoaded is true and hasFileInZip finds the icon, it opens two zip streams: one for DDFZipUtil.readImage, and a second one to build a HelpClass.PathElement with the "icons" category, which it then closes. Otherwise it opens the file with File.OpenRead and builds a PathElement from the path and the "icons" category, without a stream. After that it sets alignment, calls getHelpControlSize and calls elem.addPath. Nothing here closes imageIn, unless readImage does, which still needs a look. The OnOff constructor has a near-identical copy with different variable names.

I plan to add one method on ddf.zipUtil that takes the zip entry name, the disk path and the category, and returns the image. Both constructors will then be a single call. I prefer this to a static helper in the controls namespace, because the zip state and readImage already live on the zip utility. Since elem.addPath goes away here, the PathElement still has to be registered somewhere with the same "icons" category and the zip stream. The new method probably has to do that, and I need to confirm it. Failures should still throw into the existing catch. A test should cover both the icon-in-zip case and the disk fallback, and check that the image loads and the help path is recorded.